The player rotation script has the same clumsy pattern in several places. To change only the vertical position of the character, it declares a float and a Vector3 with meaningless names, copies values between them in several steps, and then writes the result back. The helicopter destroy on a hit also goes through a throwaway local. The repetition makes the gun-idle check and the fire handlers for the gun, pistol and rocket launcher harder to read and review. I want these spots to read clearly, with gameplay behaviour exactly as it is now.

Right now, in four places, the script reads a y value into a float named temp, copies character.transform.position into a Vector3 named temp2, puts temp into temp2.y and assigns temp2 back. In the three firing branches the new height is transform.position.y plus a small offset: .05f for the gun burst, .5f for the pistol and .05f again for the rocket launcher. The fourth place, in the check for the gun animation not playing, takes the height from character.transform.position.y itself. The extra float and the separate declarations add nothing. Each of these is really "copy the position, change y, write it back", and that idea gets lost in the noise.

I'm making each site one local, position, taken from character.transform.position, with y set directly from the same expression as before, then assigned back. Since transform.position returns a copy, a local copy is still needed. Setting the y of the property in place would not compile, so I keep the copy-modify-assign shape and only drop the middle variable. I thought about pulling this into a helper that takes a height. But the offsets differ and the idle case uses the character's own height. The script handles the other per-weapon logic inline, so a small three-line block at each site stays close to the surrounding style without adding a new method. In the Apache hit branch, the heli local is only passed to Destroy, so I pass GameObject.Find("Apache(Clone)") straight in.

Edge cases: the value assigned must stay exactly the same at every site, including which transform the height comes from (this object's transform in the fire branches, the character's in the idle check). The idle-check block writes the character's own y back onto itself, so as before it has no visible effect. Whether it was meant to do something else still needs a look, but that is outside this cleanup. If Find returns null, Destroy gets null just as it did through the local.

No other files need changes. A playtest should confirm that firing each weapon still lifts the character by the same amount and that destroying the Apache still removes it.